The online tests decide whether it is the human player's turn with their own check, and that check differs from the one the shared test client uses when it waits for the turn. When only the Take button is live, the online tests treat it as not the player's turn and skip acting, so games can stall. All tests should share one definition of the player's turn.

Right now OnlineTests has a private IsPlayerTurn. It requires humanControl.isPlayerTurn, plus either gm.gameboard.buttonBito being interactable or the table being in State.FirstAtack. The wait loop in Client uses a wider condition. It checks the same isPlayerTurn flag and FirstAtack, but it reads humanControl's buttonBito and also accepts buttonTake being interactable. So when the player is defending and only Take is enabled, the client's wait returns true while OnlineTests' loops hit continue and never call PlayerTurn. The two checks also read Bito from different objects, which probably refer to the same button, but I'd rather not rely on that.

I'll move the condition into a public static IsPlayerTurn(GameManager) on Client and have both the wait loop and the two OnlineTests loops call it. Widening the private copy instead would still leave two definitions that can drift apart again. The comment about the empty table showing no button belongs with the shared helper. The tests should pin down that a defending turn, where only Take is available, gets played, so the online game loops keep going.